Every master-details presenter with extra tabs has to pair each tab presenter with its child view's interface by hand, for example Tab<IVideoLinkEventAssignedListView>(…). This is noisy, and it is easy to pass a view type that does not match the presenter. A presenter should be all that is needed to declare a tab, and the base class should stay usable by master-details views in general.

Today VideoLinkMasterDetailsViewPresenter derives from TabbedMasterDetailsViewPresenter. Its CreateTabPresenters yields a Tuple<Type, IMasterObjectPanePresenter> built with the Tab<TTabView> helper. In OnViewAttached the base looks up the child view by the tuple's Type, attaches the presenter, and later calls ShowForMaster with the focused row id. The view type is already known to each presenter through ViewType, so the tuple only repeats it. I am renaming the base to EntityMasterDetailsViewPresenter. CreateTabPresenters will return plain IBaseViewPresenter items, and the base will read tab.ViewType itself. I chose this over adding a different generic helper because it removes the duplication at its source. Every subclass then just yields the presenter.

A presenter yielded here that is not an IMasterObjectPanePresenter, or whose child view is missing, now has to be skipped rather than cast blindly. The base handles that with a guard. The same edit applies to the image-link and alarm-zone presenters, the CCTV-device and hire-virtual-terminal presenters only need the new base, and any other subclass still needs a look. A test should check that the event-assigned list tab is attached to the matching child view and follows the focused row.